The frame-property check for pixel type and for component layout compares frames using hard-coded bit masks cast to int. Those masks can drift from how the PixelFormat enum actually encodes type and layout. Frames could then be wrongly accepted or rejected. The checks should follow the enum's own definition of the type and layout bits.

Right now the Type check compares `(int)frameA.Format & 0x1F` against the same bits of frameB. The Layout check compares the bits under `0x1FC00`. Both magic numbers repeat knowledge that belongs to PixelFormat. Other code already uses `PixelFormat.TypeMask`. For example, the bitmap conversion path now clears `TypeMask` to force Byte, and `ReadComponent` switches on `format & PixelFormat.TypeMask`. So if the enum's layout differs from these literals, this check disagrees with the converters about what "same type" means. DiffFilter now relies on this check through `FrameProps.Size | FrameProps.Format` before reading both inputs with the same format, so a mismatch there would matter.

I'll compare the masked enum values directly, using `PixelFormat.TypeMask` and `PixelFormat.LayoutMask`. I still need to confirm that a `LayoutMask` member exists and covers exactly the layout bits, and add it if not. The existing comments about the two masks being independent still apply. A test should pin down a few cases. Grey8 versus Grey16 should fail under Type but pass under Layout. BGR32 versus BGRA32 should be checked under Layout, and the expected outcome depends on whether alpha counts as a layout difference, which I should confirm. Identical formats should pass both checks.